Several tests drive the search window the same way: let pending UI events run, pick the column in its combo, type the value and press "Buscar". Each test repeats those steps by hand. I want the filtering gesture available as one shared test step, so the tests read as user actions.

Today two tests each call Application.DoEvents and then use Entorno.Todos on the SegurosBusqueda window. They set the ComboBox's SelectedItem, set the TextBox's Text, and PerformClick the "Buscar" button. I am moving that sequence into the shared test helper and calling it with the main form, the column and the value. The helper probably has to locate the open search window itself. In the second test an earlier search window may already be disposed, so the helper should only consider live children, as that test's own `!b.IsDisposed` filter already does. The helper still has to run DoEvents before looking for the controls, or they may not exist yet.

In this file, Elegir calls Todos with an Entorno prefix. Elegir probably lives in the same static class that defines Todos, so the prefix is redundant, and I am dropping it to match how the new helper will call Todos. Behaviour does not change. The existing assertions still pin the outcome: only "1.1.01" remains after filtering on "bancos" by DESCRIPCION, and the entity field ends up showing "ENTIDAD CRUCE PRUEBA".